The metadata editor and the language translation screens build file paths by gluing a folder onto a file name with a backslash. On systems where the backslash is not a directory separator, these screens write and look for files under the wrong names. Examples are the temporary metadata XML, XSL and HTML files, the copied language files and the Destination_Language.xml template. Loading, saving and cleanup then fail quietly. These paths should resolve to the intended file inside the temp or templates folder on every platform the application runs on, and Windows should behave exactly as it does today.

In this form, the temporary metadata files are handled as gsFldrTemp & "\mdOrg.xml", gsFldrTemp & "\mdEdit.xml" and gsFldrTemp & "\" & sFileName & ".xml". The .xsl and .html files follow the same pattern. The default stylesheet is copied from gsFldrTemplates & "\XSLT\" & sXsltFilename. SetMetadataInfo writes these files with a StreamWriter, and the load routine checks File.Exists before calling moxmldoc.Load and DisplayXmlNode. The cleanup block deletes md.xml, md.xsl and md.html the same way. On Windows this works. Where "\" is an ordinary character, though, the writer makes a file in the parent directory whose name literally holds a backslash. The Exists check then looks for that same odd name, so the behaviour only looks right by coincidence. Anything else that expects a real file inside the temp folder, such as the generated HTML, will not find it.

The cause is the hard-coded separator, and the same pattern appears across the translation forms. frmDL_TranslateLanguage builds its export and target-language temp files and the save-dialog initial directory this way. frmDL_TranslateOption builds its selected-file path and its Language_Temp.mdb and .tpl copies this way. frmDL_SelectLanguage does the same for its Language_Temp.xml copy, and frmDL_TransferTo and FrmDL_NewLanguage do the same when reading and writing Destination_Language.xml. All of them need the same treatment, or a file written by one form could miss a read in another.

Path.Combine or Path.DirectorySeparatorChar would be the textbook choice, and Path.GetDirectoryName is already used next to one of these concatenations. Rewriting every expression into Combine calls would reshape many lines, though, including ones that join three pieces such as the XSLT subfolder. It would also add a behaviour change: Combine drops the left side when the right side is rooted. A forward slash is accepted as a separator by the .NET file APIs on Windows and is the native separator elsewhere. So I am swapping "\" for "/" in these literals and keeping the string concatenation as it is. The change stays mechanical, easy to review across files, and no different on Windows.

I need to think about a few edge cases. If gsFldrTemp or gsFldrTemplates already ends with a separator, the result has a doubled separator. That was already true with backslashes, and both platforms tolerate it. Values like cmbFile.Text, cmbSource.Text and gdL_lastSelectedPath come from the user or the dialog, so on Windows they may carry backslashes. Appending "/" gives a mixed-separator path, which Windows resolves correctly. The InitialDirectory for SaveFileDialog1 gets a trailing "/", which the dialog should accept, but I want to confirm that on Windows. The HTML written for the metadata preview still uses ActiveXObject, so the preview itself stays Windows-bound. This change only makes sure the files land where they are expected.

Pairs of code must agree: the write in SetMetadataInfo and the Exists and Load in the display routine, the delete calls in cleanup, and the writers and readers of Destination_Language.xml. If only one side of a pair were converted, a lookup would miss on non-Windows systems. So every writer and reader of each temp and template file should use the same separator. I also need to search the rest of the project for other backslash-joined paths to gsFldrTemp and gsFldrTemplates that these forms rely on.

A test should check a few things on a non-Windows runtime. Saving metadata should produce mdOrg.xml and mdEdit.xml as real entries inside the temp folder, and the trees should then load from them. The cleanup routine should remove the md.* files. The default XSLT should be copied out of the XSLT subfolder of templates. Destination_Language.xml should be read and rewritten in place, with no stray backslash-named files left in the parent directories. Running the same flows on Windows should give results identical to today's.